In the tutorial, when the football goes faster than twice its base speed, the speed cap flips its direction. A leftward speed of -10 becomes +8, and a downward speed below -3 becomes +3, so the ball suddenly bounces back the wrong way. The cap should only limit how fast the ball moves and keep its direction, so play stays predictable.

The tutorialAI checks each velocity component against twice its base speed, footballSpeedX * 2 and footballSpeedY * 2, using Mathf.Abs. When a component exceeds that limit, it writes the positive limit back. The magnitude check is symmetric, but the value written is not, so any over-limit leftward or downward speed is reversed. The existing comment even calls this out: -10 becomes +8. The fix is to keep the magnitude limit and multiply it by Mathf.Sign of the current component. I prefer this to a Mathf.Clamp between -limit and +limit because it fits the existing branch structure and the comments, and the result is the same. A component exactly at the limit, such as the down kick of exactly -3, fails the "greater than" test and stays untouched. Mathf.Sign of zero returns 1, but zero never exceeds the limit, so that case never comes up.

The same pattern appears in footballControls and should change with it, so the tutorial and the match behave the same way. The comments in both places need rewriting to describe ±8 and ±3. A test should pin the negative case: a starting velocity of (-10, -5) under beginner settings ends up at (-8, -3). Alongside it, the existing positive cases should still pass.